In the test scene, buttons built by the scene's `Button` helper are only wired to a target method. They never go through the UI template's widget factory, so they don't behave like factory-made buttons. The goal is for them to be real factory buttons, so tests can exercise the factory path, for example clicking SongsButton.

Right now `Button` creates a GameObject with a `UITexture` and passes it straight to `Wire`, which hooks it to the target's method. The `UserInterfaceTemplate` instance exists only as a local inside the scene setup method, so the static helper can't reach it. That is why nothing registers these buttons with the factory. I'll promote `ui` to a static field and have setup assign it instead of declaring a local. `Button` can then call `ui.AddButton` on the new object before wiring it. The alternative is threading the template through every `Button` call, which would touch every call site, so I'm not doing that.

The main edge case is ordering. `ui` must be assigned before any `Button` call, otherwise `AddButton` throws on null. That means I need to check that every `Button` call comes after the root is built. I should also check whether `AddButton` adds its own click handling that could double up with `Wire`. The widget test should change to click SongsButton and assert that "SongsButton pressed" follows "Event: SongsButton" in `Debug.history`. That replaces the old check on a row's Play button.